The scheduler's copy routine for Enhanced-mode clocks, ScheduleCopyAsync, no longer lines up with the rest of the project. It still writes its trace and error output through a Logger object, while the neighbouring scheduling and preview code is moving to the project's shared debug helper. Its references to the simple-clock type and the hour-schedule use also appear not to resolve in their current short form. The routine should build again and send its output through the same helper as everything else. Its scheduling results and the messages it writes must not change.

ScheduleCopyAsync opens its trace with a method-entry call. It then checks several things in turn: that there is a database, that params is not Nothing, and that params has a Clock. It also refuses a clock whose ClockType is the simple kind. Each refusal writes an exit message at DebugMode.Normal and returns Nothing. The success path logs the station, the attributes station and the clock name. It adds an hour-start item when the params say the result is for an hour schedule, and it reports a per-category failure without stopping the loop. An outer Catch reports the connection failure, writes an exit message and returns Nothing. All of that output currently goes through Logger, using EnterMethod, ExitMethod, Append and ReportError.

The other scheduling files, AutoSchedule and PreviewAudioFileCreator, are switching from Debug to ___BRDebug. The name is unclear, but it is clearly the helper those files now use. Leaving this file on Logger would split the trace output across two mechanisms. It may also stop the project building if Logger is being retired, and I'll confirm that from the build. The new helper appears to take the same calls with the same arguments: a DebugMode, a message, the exception, and params.SilentMode for ReportError. The simplest correct move is a straight swap of the receiver, keeping every call, every level and every message string exactly as it is. That includes the DebugMode.Maximum lines and the "Category Has Items?" trace. I considered wrapping it behind a local logging function. That would mean this file alone differs from how the sibling files call the helper, so I'm not doing it.

The enum references are a separate problem in the same file. ClockTypeEnum.SimpleClock and ExpectedUseEnum.HourSchedule are written without a qualifier. Those enums are probably nested inside Clock and ChooseItemsParams, and an import that used to bring them into scope may have gone away. Qualifying them as Clock.ClockTypeEnum.SimpleClock and ChooseItemsParams.ExpectedUseEnum.HourSchedule makes them resolve regardless of imports. I still need to check that Clock here means the type and not something in scope that shadows it, since params.Clock is a property of that name. In VB the unqualified Clock in a type position should bind to the type, but the compiler will settle it.

Behaviour should not move at all. The guard order stays as it is, so params is known to be non-Nothing before the outer Catch reads params.StationId and params.SilentMode. Inside the category loop, an exception is still caught per category and the loop carries on. On success, the exit call sits just before Return logItems. On failure, the routine still returns Nothing rather than a partly built list. I have to be careful not to drop or reorder any exit call. Without the exit on an early return, enter/exit nesting in the trace would be unbalanced.

Beyond this file, any other Logger or Debug callers in the scheduler partial classes probably need the same switch so the trace stays in one place. I should search the project for both. Other nested-enum references written short elsewhere may break for the same reason and need the same qualification.

For tests, I want ScheduleCopyAsync to return Nothing in four cases: params is Nothing, params.Clock is Nothing, the clock is a simple clock, and no database is available. None of these should throw. With a hour-schedule ExpectedUse and a valid advanced clock, the first item should be an HourStartItem with the ShowTitle "Scheduled Hour" when the clock name is blank. A database failure inside the connection block should give Nothing, with the error reported and silent mode respected.